When a vignette overlay is combined with a screenshot for sharing, the screenshot is weighted wrongly. A half-transparent black vignette over white should give mid-grey, but it comes out lighter. Shared images should show the vignette blended at its own alpha.

In ShareManager's combine loop, the overlay term is the vignette pixel multiplied by its own alpha. The code then takes the screenshot weight as one minus the alpha of that premultiplied colour. Multiplying a Color by a scalar also scales its alpha, so that alpha is a squared. For a = 0.5, the screenshot keeps 0.75 instead of 0.5. The existing comment even spells this out, yet it contradicts the straight blend formula stated just above it. The fix is to compute the inverse weight from the vignette pixel's raw alpha, tempVignetting.GetPixel(x, y).a. The premultiplied overlay term stays as it is, and the misleading comment goes.

At alpha 0 and alpha 1, a and a² are the same, so only partial alpha is affected. The new test in PaintTests fixes this behaviour. It uses a 1×1 white picture and a 1×1 black vignette at alpha 0.5, and expects CombineTextures to give a red channel of 0.5 to one decimal place. The old code gives 0.75.